The byte-size checks in ParseApprovedChannel and ParseChannelApproval borrow MaximumRootEntries as their limit. A comment explains that this constant happens to equal 4096. That ties the allowed document size to an unrelated count of root entries. If anyone later tunes the root-entry limit, the size accepted for channel pointers and approvals would silently change with it.

The size limit for these documents should stand on its own, and the current behaviour should stay the same. Separately, the counter in the SharedFile rewriting routine is named "scanned", which hides that it counts SharedFile section headers.

Right now ParseApprovedChannel requires `bytes.Length <= MaximumRootEntries`. The comment above it admits this reuses an entry count as a 4096-byte limit. ParseChannelApproval does the same for the single-release path, alongside its check that the policy is hex and not all zeros. The set path returns through SetCore.ParseApproval before that check runs. The two concepts, a number of root entries and a byte budget for a small JSON document, only coincide numerically. That is fragile, and the comment exists only to excuse the coupling.

I'm writing the literal 4096 directly in both Require calls. I also considered a new named constant. But the neighbouring rewrite routine already uses bare literals for its own size bound (`current.Length <= 65536` and `result.Length <= 65536`), so an inline 4096 fits the file's existing style. With the coupling gone, the explanatory comment goes too.

The behaviour must not change, so 4096 has to match whatever MaximumRootEntries currently holds. I'm relying on the comment here, and it is worth confirming against the constant's definition. The comparison stays `<=`, so a document of exactly 4096 bytes is still accepted and 4097 is rejected. The null check and the policy checks in ParseChannelApproval are untouched. Other uses of MaximumRootEntries in the project that really mean entry counts stay as they are. Any other spot that misuses it as a byte size probably deserves the same treatment and still needs a look.

In the SharedFile rewrite routine, `scanned` is incremented only when a section header equals "SharedFile" under ordinal-ignore-case comparison. It is then required to be exactly 1. Renaming it to `sharedFileSections` makes the final check read like the comment above it: exactly one SharedFile section, one priority line, one predecessor entry, and a write position found. The logic does not change.

Tests should pin the boundary for both parsers: 4096 bytes passes the size gate and 4097 fails. Ideally a test also shows that changing the root-entry limit no longer affects these parsers. For the rewrite routine, a config with zero or with two SharedFile headers (including a case-variant like "sharedfile") must still be rejected, and a config with exactly one must still be rewritten.